The cashier-counter revenue report form, like much of the admin code, calls its helpers through names that say nothing about what they do. These include short opaque method names for fetching the server time, reading the current user's code, name and unit, running a query into a table, producing the next revenue code, and finding the report folder. Reading or fixing this form means chasing each call to its definition. I want these helpers to have descriptive names everywhere they are used, with behaviour left exactly as it is, so the code can be read and reviewed directly.

Today the revenue form works, but every call into shared helpers goes through names like mpu, moy, mpa, mxu, pnf, pun, prp, por and mna. From how the results are used I can tell roughly what each does. In maDOANHTHU_new, CodeGenerator.mpu probably looks up the last existing code, and SingletonHolder445.moy derives the next one from it. em.mpa runs SQL on clsKetNoi1 and returns a DataTable. DateProvider2.mxu supplies time_run for both date pickers on load. StaticHolder451.pnf(this) fills txtquaycas, probably with the machine name. The three user providers feed maUser, tenUser and donVi into the insert. SingletonHolder420.mna gives the base path that the report file name is appended to. None of that shows in the names, so reading the code means guessing.

I want to rename the helpers at their declarations rather than wrap them locally. The form already has a local QueryTable wrapper around em.mpa, and I could add more wrappers like it. But that only makes this one file readable. Helpers like these are called from other forms, such as SingletonHolder446.mpa, SingletonHolder370.mje and StringHelper.qqv. Renaming at the source fixes every caller at once. So I give them names that match their use: GetLastCode, NextCode, GetDataTable, GetServerDateTime, GetMachineName, GetUserCode, GetUserName, GetUserUnit, and Get for the path provider. Get is vaguer than the others and may deserve a better name later.

This has to be a pure rename. Arguments, argument order, return types and the surrounding logic in maDOANHTHU_new, the load handler, the insert block and the report setup all stay as they are. Because the same helpers are shared, every other file that calls them has to switch in the same pass, or the build breaks. I still need to check a few things: whether any helper is overloaded, whether any is looked up by name through reflection or a string, and whether a new name collides with an existing member on the same type. Any of these would make a mechanical rename unsafe. Comments elsewhere that still mention the old names should probably be updated too.

Since nothing is meant to change, the main check is that the whole solution compiles. Beyond that, a test should confirm the form behaves as before. Loading it should set both date pickers to the same value and fill txtquaycas. A generated revenue code should follow the same sequence as before. The insert should carry the same user code, name and unit. The report should load from the same path.